When a room's gate shuts while the hero is still standing in the doorway, the hero is not reliably put inside the room. The hero should be pushed into the room and kept there, so they can't end up stuck in or outside the closed gate. Scripted scenario tests that walk the hero into room 2 and on toward the map 15 boss must still reach the same encounters and pickups once this works.

Right now a gate that closes on a hero standing in the doorway does not move the hero into the room. Some scripted walks seem to lean on that: they hold the stick long enough to carry the hero well past the doorway before the gate shuts. The fix is to push the hero in from the closed gate's side and keep them from crossing it. I'm doing this at the gate, not by retuning room trigger bounds, because the bug is about where the hero ends up when the gate closes, not about when it closes. A new test pins it down: after walking right into room 2 and then back left, room 2's left gate sits at (27, 0) and the idle hero stays at about x 29, inside the room.

With the push in place, the hero probably lands further in than the old timings expect, so the scripts have to be retimed. In this file the walk to the room 2 pea drops from 3.5 to 3.34 seconds and the leftward walk toward the map 15 boss from 4.44 to 4.34. The final wait before the last screen, where the hero picks up the pea's coins and energy, grows from 1 to 1.5 seconds, likely because the start point and pickup path changed. The shared ToRoom2 and the shop scenario are retimed to match, and the shop walk gets a short step up to line up with the left door. Other scripted routes through room doorways still need a look.